Many source files in the modeler, including the logging action in the MicroFlows actions, carry `using` directives for namespaces they never reference. Examples are `Storage.XPath`, `Common.Undo` and `Common.MxDataTypes`. This clutter hides real dependencies and produces analyzer noise. Each file should import only what it actually uses.

The logging action file in `Zenranix.Modeler.MicroFlows.Actions.Logging` imports `Zenranix.Modeler.Common.MxDataTypes`, `Zenranix.Modeler.Storage.XPath` and `Zenranix.Modeler.Common.Undo`. Nothing in the file probably uses any type from them. The same pattern shows up across many files: `Storage.XPath` and `Common.Undo` in other action files, and `Core.Storage`, `Projects.Storage`, `JavaActions.Types` and similar elsewhere. I plan to drop only the directives that resolve nothing. I want the build output to stay identical, so I'm not reordering or regrouping the imports.

The main risk is extension methods. A namespace can look unused yet supply an extension method or an implicitly resolved type. I'll rely on the compiler's unused-using diagnostics rather than guesswork, keeping any directive a type or extension call actually needs. Before removing `Common.Undo` from the logging file, for instance, I still need to check that no undo-related helper there depends on it. No behaviour changes, so no new test is needed. The checks are a clean build and the existing tests passing.